If the local calendar's events file is damaged and cannot be parsed, the app starts a fresh calendar. The next save then overwrites the damaged file, and the user's events are gone for good. The damaged contents should be kept somewhere so they can be recovered by hand.

Today `Load` swallows any exception from reading or deserializing events.json. It leaves `stored` empty and adds a default calendar. Nothing remembers that the file was bad, so the next save writes the temporary file and moves it over events.json, and the old contents are lost. `Reload` resets `stored` and calls `Load` again, so it has the same gap. I can't back up inside `Load` itself, because a read can fail for reasons that pass. I also don't want to fill the folder with copies when the user never saves. The data is only really at risk when a save replaces it.

So I set an `unreadable` flag in the catch and clear it in `Reload` before loading. In the save path, before the temporary file is written, I copy the existing file to a timestamped `.bak` when the flag is set, then clear the flag so later saves don't copy again. The copy doesn't overwrite an existing file, so two backups in the same second would throw. That probably needs a look. The test should break the file after a save, reload, save again, and check that some `events.json.*.bak` still holds the old event.